In ModularInputHandler's GetInputValue, the accumulator is named `val`, which says nothing about its role. The method keeps the highest value among the input modules that want to claim input. A reader should see that from the variable name, with no change in behaviour.

GetInputValue loops over mInputModules. For each module whose WantsToClaim() returns true, it folds that module's GetInputValue(screenPosition) into a running Mathf.Max that starts at 0f. If the result is above zero, the method returns it. Otherwise it falls back to base.GetInputValue(screenPosition). The logic is fine. The trouble is that the accumulator is called `val`, so a reader has to follow the Max call to learn that it holds the largest claimed value, not a sum or the most recent one.

I'm renaming it to highestValue and leaving everything else alone. That covers the 0f start, the strict greater-than-zero check, and the fallback to the base class. A comment would also explain it, but a clear name does the job where the variable is actually used. The variable is local, so nothing else needs to change. Existing tests should still pass.